The browser's password manager only fills saved logins when the user asks for it, and it has no suggestion list and no offer to save. Passwords should be suggested when the user focuses or clicks a login field and offered for saving when a form is submitted. Its labels should appear in the user's chosen language.

Right now FillPasswordAsync takes a tab, a navigation id and an account, and passes them to TryFillPasswordAsync inside a try/catch. There is no way to tell a fill the user explicitly requested from one that comes from the new suggestion flow, where a field focus or click reported from the page opens a list and a pick fills it. I am adding a FillMode parameter that defaults to FillMode.Manual, so the existing callers keep their behaviour, and passing it on to TryFillPasswordAsync. That is less intrusive than writing a second fill path next to the current one. TryFillPasswordAsync needs the matching parameter, and what it does differently for each mode still needs working out.

The new password UI needs localized strings. I am adding a small P helper beside T that calls PasswordLocale.Get with settings.Language and a PasswordText value. The settings and editor code uses PasswordText keys whose names are changing, so their call sites need updating too. Tests should check that a fill with the default mode still behaves as a manual fill, and that P returns text for each language setting.